Traffic aircraft have no in-flight behaviour today: entering or ticking the flight state throws a not-implemented error, so any airborne traffic crashes the logic. Airborne aircraft should follow their flight spline, move through cruise, descent and landing as their distance to the destination calls for, and switch to the matching radio frequencies. An aircraft spawned already on its arrival should join the route where it is, in the right phase.

Right now `TrafficFlightState.OnEnter` and `OnTick` both throw `NotImplementedException`. The whole airborne portion of a traffic flight therefore fails as soon as the state machine reaches it. I want this state to act as a parent that owns three phase substates: cruise, descent and landing. Each phase decides for itself when to push the next one. That is cleaner than putting one large distance switch inside `OnTick`, because the descent and landing phases also do their own entry work, such as tuning approach or tower, lowering the gear and setting flaps.

The tricky part is entry mid-route. If the aircraft is spawned on its arrival, the spline's T is probably still zero. So when `SplineT <= 0`, I place T from the aircraft's current position. I also mark it as not on the ground, then pick the starting phase: within final goes to landing, past top of descent goes to descent, and anything else goes to cruise. An empty spline means entry returns early and pushes nothing, so `OnTick` has to tolerate a null substate. `OnExit` forwards to the current substate if there is one. I wrap the substate tick in the telemetry marker so it can be profiled.

A test should check that each spawn distance picks the right starting phase. It should also confirm that an empty spline does not throw.